The additional parameters loaded for several nodes at once come back as one flat list, and nothing says which node each parameter belongs to. Callers need every returned parameter to carry the id of the node it was read from, so they can attribute the values correctly.

The query takes the nodes in nodesq and the date, and returns rows with typedenom, paramdenom, paramval, type, valsql and dateval. Each row is passed to getAddParam, and the results are flattened with SelectMany. The row's idnode column is also joined in the query (t.idnode = p.idnode), but it is never copied into the resulting AddParam objects. Once the list is flattened, the connection between a parameter and its node is lost. AddParam probably already has a NodeId property; that still needs a look.

I want to set NodeId inside the SelectMany lambda, because that is the only place where the row r is still in scope. A projection such as Select(a => { a.NodeId = Convert.ToInt32(r["idnode"]); return a; }) does this without changing getAddParam's signature or its other callers. Convert.ToInt32 copes with whatever numeric type the provider returns for idnode. It would throw on DBNull, but idnode comes from the join condition and should never be null. I also need to check that the query's select list actually includes idnode.

A test should load parameters for two nodes and check that each AddParam's NodeId matches its source row, including when getAddParam yields several items for one row.